The room has no central place to tune its gameplay numbers. Today there is no setting for how long cats play with items or interiors, how long eating a bowl takes, the ghost's speed, how many play rounds count as already finished at startup, or when the room is close to full of cats. Other room code has no single handle to reach the food and bowl manager. Designers and tests need to change these values, for example shortening play time so tests run quickly.

The fieldSean MonoBehaviour already acts as the room's singleton: Awake sets instance = this, and it holds shared references such as newIconPanel. It is the natural place for room-wide tuning, so I am adding public fields to it rather than spreading constants across item positions, interiors and the ghost. The defaults are PlayTime 20, EatTime 15, PlayInteriorTime 10, GostMoveSpeed 4f and soonMaxCharaCount 8. CTP_playItemCount gets no default, so it starts at 0. They are public so the inspector and tests can override them; the room tests set PlayTime and PlayInteriorTime to 2. I am also exposing a SetFoodManager reference to field_setFood, which the tests reach through fieldSean.instance.

isSoonMaxChara counts objects tagged "chara" and returns true when the count is greater than or equal to soonMaxCharaCount. Reaching the threshold exactly already counts as nearly full. FindGameObjectsWithTag is not cheap, so callers should probably not run it every frame. The consumers, meaning the item positions, the ghost and the interior code, still need to read these values instead of their own literals, and that needs a look. Tests should check that the shortened times take effect and that the fullness check turns true exactly at the threshold.